Consumers cannot hook the windowless component's events (Changed, Click, the mouse, drag and key events, ViewportChanged, LocationChanged) or the NorveNor control's event interface through ordinary .NET `event` syntax, because no `_Event` interface or provider exists for them. The map control's provider in the NorveNor_Control namespace also needs the same teardown that the other providers use. In addition, `DocumentChanged` on `_IECtlEvents` is declared without the DispId the source raises it by. Each of these event sources should subscribe, dispatch to handlers, unsubscribe and tear down like the existing ones.

Each event source here is wired up the same way. There is a dispatch event interface carrying the source's IID, and an `_Event` interface tagged with `ComEventInterface` that points the runtime at a provider. The provider is a partial class whose finalization step hands its connection point, its sink list and a cookie selector to `EventProviderTeardown.Run`. `SheetEvents_EventProvider` does this from a destructor. `Run` locks the provider, unadvises each sink by its cookie, releases the connection point, and lets no exception escape. Today `EventProviderTeardown` and `Run` are both internal.

The windowless component has no such wiring, so I am adding a region for it. `WindowlessComponentEvents` gets the GUID 29CEF417-…, and its provider's `Init` has to find the connection point by that same value. It declares the fourteen events in the component's order. Changed takes `LTComponentChangedArgs`. The mouse events take WinForms `MouseEventArgs`, except MouseLeave, which takes `IWindowlessComponentEventArgs`. The drag events take `DragDropArgs`, the key events take `KeyEventArgs`, and ViewportChanged and LocationChanged take plain `EventArgs`. Two of those argument types do not exist yet, so I declare them as empty dispatch interfaces. `WindowlessComponentEvents_Event` mirrors the fourteen events, each with its own delegate. `_INorveNorCtrlEvents` and its `_Event` interface start out empty, since nothing needs to be exposed on them yet. They still need a provider so that the attribute resolves.

The rest of each provider is a separate partial. It holds the weak container reference, the sink list, the connection point and the advise/unadvise logic. My half only adds teardown. I write it as a public `Finalize()` method and not as a destructor. The NorveNor_Control file describes its own `Finalize` as "the teardown that Dispose runs", so I expect the other half's `Dispose` calls it. I will check that each other half really does, and that it also handles the finalizer path and does not rely on a destructor I haven't written. If it doesn't, these providers would never unadvise on their own. The compiler will probably warn that a method named `Finalize` can interfere with destructor invocation, and I'll accept that warning knowingly.

The map control's provider lives in the NorveNor_Control namespace and calls `Norvenor.EventProviderTeardown.Run`. That is probably a different assembly, because otherwise internal would have been enough. So I am making the class and `Run` public. Duplicating the lock-and-unadvise loop in that provider would let the two copies drift apart, and the whole point of the helper is one shared teardown that swallows errors.

`_IECtlEvents` now has a dedicated declaration. It keeps the same GUID and adds `DispId(100991)`, explicit VARIANT/interface marshaling and `PreserveSig`, because the source raises `DocumentChanged` by that DispId. The inline declaration here has no DispId, so I delete it to avoid a duplicate type. Its `_Event` interface and provider stay as they are. I also need to confirm that the `_SinkHelper` classes and the delegate types named in the new `_Event` interfaces exist, and that each sink helper exposes `m_dwCookie` for the cookie selector.

For tests, the existing theory covers the full cycle: find the provider through the attribute, advise, call back, unadvise, tear down. I add a case for `WindowlessComponentEvents_Event` with `DragDrop`. That pins down the IID lookup, a handler receiving a `DragDropArgs` argument, the sink leaving the list on removal, and teardown running without throwing. The `_IECtlEvents_Event`/`DocumentChanged` case is already there. It should keep passing against the moved declaration, which confirms the DispId routing.